When a command's data holds a byte that does not start a valid UTF-8 character, such as the word 200 (bytes c8 00), the reader decides the data has ended, so any command after it is never read. Every command in the data should be read.

The reader's check for more data uses PeekChar on a BinaryReader set to UTF-8. That decodes a character just to learn whether bytes remain. A lead byte like 0xc8 followed by 0x00 is not a valid sequence, so PeekChar probably throws. The catch then logs this and reports no more data, and FetchCommand stops before a Stop that follows. The encoding matters nowhere else, because ReadString decodes its own bytes. So the check should not decode at all. It should compare the base stream's Position with its Length, so any byte left counts as data. I will keep the catch and its logging, and fix the constructor comment so it no longer says the encoding affects PeekChar.

The test should put c8 00 in front of the bytes a DCDataWriter makes for a DCStopCommand. FetchCommand with false should then return a command of type Stop. That pins down that a high, non-tag word no longer ends the read. It probably also needs System.Linq for Concat.